The Marketing utilities expose `deleteCampaign` and `getChartAnalysis` as untyped object properties. Callers have to pass a campaign name, or an analysis type with a top-N count and criteria, and get back a success flag or a data set. Give both members signatures that match how they are called.

Today `deleteCampaign` and `getChartAnalysis` are read-only properties of type object, and both just throw `NotImplementedException("Marketing")`. Callers treat them as calls. They delete a campaign by name and expect to learn whether it worked. They ask for the top rows of a chart analysis for the account year, filtered by criteria. With properties typed as object, none of that can compile cleanly. I am turning them into methods. `deleteCampaign(string campaignName)` returns bool. `getChartAnalysis(CHART_ANALYSIS analysis, int topNo, string criteria)` returns DataSet. Each gets a summary doc comment.

The bodies still throw, because the real behaviour lives elsewhere. This matches the other stub classes being tightened at the same time. There, `CanDeleteCampaigns` becomes bool, and `CanViewProfitability` turns from a method into a bool property. `CHART_ANALYSIS` probably needs to exist as an enum, which I still need to check. A test can only pin down the signatures, and that each method throws `NotImplementedException` with the "Marketing" message.